Several tests each poll the host's requests.log or an endpoint with their own hand-written retry loop, using different bounds and different handling of a missing file or Windows line endings. Tests that wait on the host's background work should share one consistent way of waiting.

Here the MSMQ test builds the path to run/requests.log itself. It loops up to 50 times, sleeping 200 ms between reads, until the log contains the item's Value attribute. It calls File.ReadAllText with no existence check, so a log that has not been created yet throws instead of being retried. Another test class has a private time-bounded WaitFor, and the log reader it is given there guards against a missing file and normalises "\r\n". The replay test and the order test each have their own loops too. The copies have drifted apart, and that is the real problem.

I'll move WaitFor onto Host as a public method and add Host.Log(expected), which waits for the log to contain the expected text. Every caller then gets the same 10-second limit, the missing-file guard and "\n" line endings. This test then just calls Host.Log with the Value marker, and the System.IO and System.Threading usings go. The line-ending change doesn't matter here, since the asserted Exception element sits on a single line. The test should still pin down the InnerMessage1 text found in the entry for this item.